In the PELVILIX integration calls, an HTTP failure can end up recorded as a success. When a request fails at the HTTP level but the reply body is still valid XML with no ErrorMessage element, TRAN_STATUS or CONF_STATUS is overwritten with "Success". In the PrcWhsTran confirmation path, an HTTP failure also leaves the overall response marked as successful. Failed transactions should stay marked as errors. The detailed ErrorMessage text should still be shown when the reply has one. This matters because operators and retry handling rely on these statuses to find transactions that did not go through.

Right now each call checks the HTTP status and then parses the body whatever that status is. A non-XML body throws and lands in the outer catch. If the body parses, the ErrorMessage test runs last: when it finds an ErrorMessage it writes "Error! " plus the description and sets resp.Success to false. Otherwise a plain `else` writes "Success". The existing comment says this outright: the ErrorMessage test decides what TRAN_STATUS finally holds. So an HTTP error reply with a well-formed XML body and no ErrorMessage has its "Error! ..." status quietly replaced by "Success". The same `else` pattern appears in both TRAN_STATUS and CONF_STATUS paths across several methods. In the "Failed to get PrcWhsTran" branch, the HTTP failure sets only CONF_STATUS and calls WriteApiRetry, so resp.Success stays true unless an ErrorMessage turns up.

I'll change each of those `else` branches to write "Success" only when response.IsSuccessStatusCode holds. Then an HTTP error status already set survives, and an ErrorMessage reply still overrides it with the more specific description. In the PrcWhsTran failure branch I'll also set resp.Success to false. I'm not returning early on HTTP failure, and I'm not moving the HTTP check after the XML check. Parsing the body on failure is intended: replies are saved with timestamped names, and the ErrorMessage description is more useful than a generic message. Moving the HTTP check last would throw that detail away. The comments on this behaviour need rewording to match.

Edge cases: HTTP success with no ErrorMessage still gives "Success". HTTP failure with an ErrorMessage gives the ErrorMessage text and resp.Success false. HTTP failure with a non-XML body still goes to the outer catch, as before. I still need to check whether the other HTTP-failure branches, the ones not in the PrcWhsTran path, already set resp.Success to false. If they don't, they probably need the same fix.

Tests should stub an HTTP error response with an XML body that has no ErrorMessage. They should assert that the status stays "Error! ..." and that resp.Success is false, including for PrcWhsTran. They should also confirm that an ErrorMessage reply still produces its description and that a clean 2xx reply still produces "Success".